The host configuration pages use several different link-button controls. The virtual switch page uses one from the common utilities, the datastores page uses a third-party custom control, and the iSCSI page has its own. This makes the pages look and behave slightly differently and spreads one small control across unrelated libraries. The virtual switch page should use the same shared host-config link button as the other pages, for its Add, Refresh, Edit and Remove links. Everything users see and can do must stay as it is today.

Today the virtual switch page declares `mAddSwitchLinkButton` and `mRefreshBtn` as `VpxClient.Common.Util.LinkButton` and creates them that way in `InitializeComponent`. The per-switch layout code builds a Remove link and an Edit link for each `VirtualSwitch`. Each one is anchored top-right, gets its text from the localization resources, carries the switch in its `Tag`, and is enabled only when `base.IsHostConnected && this.HasModifyPrivilege`. Each is then added to `mBottomPanel`. The Edit and Remove click handlers cast `sender` back to the same `LinkButton` type and read `link.Tag` as a `Vmomi.Host.VirtualSwitch`.

The aim is to move this page onto `VpxClient.HostConfig.LinkButton`. Datastores and iSCSI are being moved there in the same pass, so every host-config page ends up on one control. The datastores page currently uses `EvteTo.CustomControls.LinkButton` and the iSCSI page uses its own namespaced one. Once all the pages agree, a fix to the link control only has to be made in one place. The pages should also stop differing in small ways. The sibling forms in this namespace are moving to `VpxClient.HostConfig.FormPropertiesBase` as well, so this page would otherwise be left as the odd one out.

The file writes the type fully qualified everywhere instead of relying on a `using` directive, and I'll keep that style. I could add a `using` alias and leave the short name `LinkButton`. But `VpxClient.Common.Util` is imported all over this area, so a bare name could resolve ambiguously. The explicit name leaves no doubt about which control is meant. I also considered having the handlers cast `sender` to `Control` just to read `Tag`. That would make them indifferent to the link type, but it departs from how the other pages are written. It would also hide a mismatch instead of making it obvious, so I'll change the casts to the new type.

The main edge case is consistency. The fields, the designer instantiation, the dynamically created Edit/Remove links, and both handler casts all have to change together. If any creation site stays on the old type, the cast in the handler throws. Both handlers wrap their body in a `try`, so the user would probably just see an error or nothing at all, rather than an obvious crash. `mRemoveLinks` and `mEditLinks` are untyped `ArrayList`s and need no change. The remove handler's `virtualSwitch != null` check stays as it is.

I still need to confirm that the host-config link button exposes the same members the page relies on: `Text`, `Tag`, `Enabled`, `Anchor`, and the click event the handlers are wired to. Any property the designer sets on the two fields also has to exist on it. The resource manager lookup keyed on `EthernetVSwitches` should keep working if the designer reads any stored values for these controls. That is worth a look. Other pages may still reference the common-utilities control, so I should check for remaining uses before anyone thinks about retiring it.

A test should check that the page builds one Edit and one Remove link per virtual switch with the localized text. Each link's `Tag` must be the switch it belongs to, and its enabled state must follow connectivity and modify privilege. Clicking Edit should open the edit form for the right switch, and clicking Remove should act on that switch without a cast failure. Add and Refresh should still be present and respond to clicks.